Several test classes each repeat the same steps to open the sample project Unna.ERI. The upcoming tests of the main window's jobs will need it many times too. The tests should get the opened sample project in one call that fails loudly if opening reports any error.

Today IniTests, ProtokollTests and CompERITests each create a clsLANRERIAProjekt, set OptPrg and call OpenProjekt on the Unna.ERI path under ExeDir's data folder. Only IniTests and one ProtokollTests test assert that the result is Nothing. PdfDialog and CompERITests ignore it, so a broken sample file would surface later as a confusing failure. The new job tests (new project, close order, import, CheckData) need the same opened project, sometimes three times per test, so I put a helper in the TestDaten module next to Optionen and TempDatei. It takes the options object and returns the project after asserting that OpenProjekt returned Nothing.

It does not add the project to the options. Some tests call AddProjekt themselves and others never do, so the caller decides. Putting the Assert.Null in the helper also makes the ignoring callers strict. A further change sets ErrCode on the version-missing and version-outdated paths, so an open that fails now carries an error code the job tests can check.